The AR screen's timer counts upward, so a span of 1 day 2:03 becomes 1 day 2:04 after a minute. It is meant to be a countdown that shows how much time remains. The displayed days, hours and minutes should decrease as time passes.

Inside the endless loop of the coroutine, timerTime gains one second after each one-second wait. After each step, the code rewrites timer.text with days, hours and minutes, alternating between a colon separator and hair spaces so the separator blinks. A comment even records the upward behaviour as intentional, but a countdown must subtract. The smallest correct fix is to decrement timerTime by one second at both steps and drop the misleading comment. I am keeping the two-phase blink and the format strings exactly as they are. Other files are changing too, and I probably need to check how timerTime gets its initial value there.

One edge case is reaching zero. Nothing stops the subtraction, so the TimeSpan will go negative. The format would then print negative components, which probably needs clamping or stopping the loop later. A test should check that after 60 one-second steps a span of 1 day 2:04 reads 1 day 2:03.